Two bugs in the data-set calculators. First, a figure that falls between the second-highest and highest values is not interpolated like other in-between figures. It gets the top rank instead, so it reports the same percentile as a figure above the maximum. With sorted 10, 20, 30, 40 and an own figure of 35, the expected percentile is 62. Second, in the vendor summary a member whose vendor name differs only in case from its group's name gets no "YourData" rating, even though the grouping itself ignores case.

In the rank loop, the `i >= m - 1` guard runs before the between-two-values interpolation. So when the next higher value is the last row, the loop exits with `arr = m - 1` before the interpolation branch is reached. Its comment admits this. For 10, 20, 30, 40 with 35, the figure should get 2 + 5/10 = 2.5, giving Per 62 after round-half-to-even. Instead it gets 3, which is 75, the same as 99. I'll move the guard after the interpolation block, so that only a figure above the largest value falls through to m-1. The ceiling of (m-1)*100/m is unchanged, and so is the early exit for figures at or below the lowest value that runs before both checks. A test case with own 35 expecting "62" pins this down, and the existing 15, 5 and 99 cases should still pass.

In the vendor summary, `LastVendor = DataSetVendor` is an exact comparison. The grouping treats "acme rx" and "Acme Rx" as one vendor, so a member with different casing is silently left without its rating. Comparing the `ToUpper` forms of both names matches the grouping's behaviour. A test should set the member's vendor to "Acme Rx" and check that its own rating of 4 appears in the YourData column.